Resource paths, particle folder names, the camera object name and the fall-off height are typed as string and number literals in many scripts. A rename or a new threshold means hunting through every script and risks one copy drifting. Each value should be defined once and shared.

In MoustacheCoinMovement, Update returns a coin to the pool when its y drops below a hard-coded -20f. The tap handler builds the particle resource path by concatenating "Particles/" with pathParticles. The same "Particles/" prefix is repeated in KillEnemy and JumpEnemy. Full strings like "Particles/ParticlesCoins", "EnemyRocket" and "Main Camera" are scattered across other scripts too. A folder move would fail quietly, because a wrong path only shows up at runtime when the load fails.

I could add a local const in each class. That would still leave the values duplicated. So I'm putting the values where they belong: particle paths on ParticlesCoinsManager, prefab names on GameObjectGeneratorManager, and general values like the minimum y and the camera name on a Constants class. Constants.MIN_Y must equal -20f and PARTICLE_PATH must equal "Particles/" so behaviour doesn't change. The comment about y -20 should then point to the constant. Other scripts that still use the -20 threshold or these paths probably need the same treatment. A check should confirm that resolved paths still load and that a coin deactivates just below the threshold.